The consignment screens are unfinished. The equipment search window and its search-options window cannot be created, because their construction is missing. Some conversions to the runtime's usual type also do not build. Users need to open the consignment equipment search: the equipment list with a panel beside it where they set criteria and run the search. The order list icons and the tab heading must keep working as before.

Today ConsignationEquipmentSearchWindow and ConsignationEquipmentSearchOptionWindow declare their fields, oOptionWindow, oContainer and oSearchWin, but nothing constructs them. I want their constructors in a separate source file, next to the other consignment pieces being filled in, so both classes become partial. Marking them partial changes nothing about their existing members. The search window's constructor has to create the option window from itself and its project. The option window takes the search window as owner, and it probably needs to bind each field to the filter field of the same name.

In the same file, two conversions are in a form I expect the build to reject. In GetImageIndex I'll pass the record as new __Usual(oItem) to IsInstanceOfUsual, which matches how ConsignationOccurrenceTopWindow now wraps its values. I'll also drop the (__Usual) cast on the heading's string. The string still goes to TextValue, relying on an implicit conversion that I still need to confirm for that property.

A test should check three things. First, that constructing the search window yields a non-null option window tied back to it. Second, that GetImageIndex still returns 2 for an ADDITIONORDER and 1 for anything else. Third, that the tab heading still reads the order's TypeText, then ": ", then its Label, and only when the item is a non-empty ORDER.